The test classes for printing and colorimetry each define their own identical private helper that builds a CIELAB coordinate from L, a and b. These copies can drift apart. There should be a single shared way for tests to build sample Lab coordinates.

Today PrintTests declares a private static Lab(L, a, b) that returns a ColorStructs.CIELABCOORD with its fields set. ColorimetryTests has the same one-line method. The shared test file already holds the made-up spectra in an internal static class, so the natural home for the helper is an internal static class next to it. I will name it Coordinates and give it an internal Lab method with the same signature. That file then needs a using for AlraLio.ColorEnumerations, which is where ColorStructs comes from. I prefer this to a common base class for the tests. A base class would tie the test classes together only to share one function, and inheritance would not fit the static helpers well.

In PrintTests I will delete the private Lab and add a using static for AlraLio.ColorMath.Tests.Coordinates, so every existing Lab(...) call still compiles unchanged. ColorimetryTests gets the same edit. Because the signature is identical, overload resolution and behavior stay the same. The existing tests cover this as they are: they should compile and pass with no change to the values they assert.